When saving a screenshot fails in the recruit screen, the code tries to show an Android toast. If that toast call itself fails, for example because the activity or its showToast method is unavailable, a second exception escapes the error handler. The original failure then never gets logged. A failed toast should not break failure handling.

In RecruitUI_Ctrl, the catch around saving the screenshot builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets currentActivity, and calls showToast with the CapturePhoto_Tip_Fail tip. Only after that does it log "Save screenShot image failed." with the original exception. Any exception from the JNI calls leaves the catch block early. That can happen when not running on Android, when the activity lacks showToast, or when the tip lookup throws. The warning about the real failure is then skipped, and a new exception propagates out of what should be the error path.

I'll wrap the toast code in its own try/catch that logs the toast failure as a warning. The save-failure log then always runs afterwards. I'm not reordering to log first, because that alone would still let the toast exception escape. A test should force the toast to throw and check that both warnings are logged and that no exception escapes.